The achievement manager's public check method is named ChecArchivments, and a private helper is CheckAcivUnLockCount. Both are misspelled, and they don't match the class's own "Achivment" spelling. That makes them awkward to find and easy to mistype from the scripts that call them. Rename them to consistent spellings without changing any behaviour.

The public method that walks an Achivment array and compares each entry against a progress value is named ChecArchivments. It drops the "k" and adds an "r", so it matches neither "Check" nor the "Achivment" spelling used everywhere else in the class. The private helper CheckAcivUnLockCount also lacks an "h". I'm renaming them to CheckAchivments and CheckAchivUnLockCount. I'm keeping the project's existing "Achivment" stem rather than switching to "Achievement". Changing the stem would mean renaming the class, its fields (achivmentsLvL, achivmentsXP and so on) and serialized references. That is a much larger and riskier change than fixing two method names. The method bodies stay as they are.

The public method is called from several places, so each call site has to move with it. The case-opening script calls it for bought and opened counts plus XP. The craft and inventory-sell paths call it for XP, and the level-up path calls it for level. The rule test calls it too. The private helper is only called from this class, in the four lines that tally unlocks before the progress text is set. After renaming, I still need to search the project for leftover references, including any inspector-bound events, which a compile won't catch. The existing achievement test only needs the new name and should pass unchanged.